The invoicing tab code in Comun.Facturas.Pestañas and the neighbouring forms, panels and history screens carry many `using` directives for namespaces they never reference. These include ServicioNotificacionEstado, Oportunidades.Forms, ModeloCloudClienteServidor, Moon and Impresion. The clutter hides real dependencies, produces IDE warnings and couples these files to projects they don't need. Remove the dead imports with no change in behaviour.

This file imports a long list of namespaces that nothing in it appears to use, for example Comun.Auxiliar.ServicioNotificacionEstado, Comun.Oportunidades.Forms, ESTGlobal.Clases, ModeloCloudClienteServidor and its Sistema and Servicios sub-namespaces, Controles.Config, Moon, Comun.Auxiliar.Impresion, Modelo.Contextos and Modelo.Consultas. I still need to confirm that none of their types or extension methods are referenced before I drop them. Extension methods are the catch: a `using` can look unused but supply an extension, and removing it breaks the build. I keep the ones that are clearly used, such as Modelo.Contexto, the Facturas namespaces, Controles.Grid and the Servicios namespaces.

The same cleanup applies to frmEconomico, the Historial files, the Facturas panels and the Expedientes files. It is better to trim every file in one pass than to suppress the warnings. Removing the `Modelo.Reports` import inside the `#if VIA_REPORT` block needs care, because that only compiles when the symbol is defined. The test is a clean build with and without VIA_REPORT, and unchanged runtime behaviour.